On the main window, several toolbar buttons do nothing when clicked. Save, Chart (Gráfico), Search and the Web button are among them. The matching menu entries work, but the toolbar copies of the same commands are dead. Users expect a toolbar button to do exactly what its menu item does. For Save, Chart and Search that means the same guards and the same enabling and checking of the button. The Web button should open the browser window on the company site. The toolbar should be usable again without sending people back to the menus.

The handlers already exist in frmMain, but they are not attached to the toolbar buttons. mnuFileSave_Click handles only mnuFileSave.Click. _tbToolBar_Grafico_Click handles only mnuGrafico.Click, despite its name. mnuSearch_Click handles only mnuSearch.Click. _tbToolBar_Web_Click has no Handles clause at all, so nothing calls it. The Grafico and Search bodies already touch the toolbar item. Grafico and Search call sub_AjustaMenuToolBar with pvarToolBar set to _tbToolBar_Grafico or _tbToolBar_Search. So the logic was written for both entry points and only the event wiring is missing.

I could write separate toolbar click handlers that call the menu routines, or wire the events in code with AddHandler. The smallest fix is to extend the existing Handles clauses so that one routine serves the menu item and its toolbar twin. The duplicate guards then can't drift apart. Save keeps its check that refuses to run while bgwThreadFillGraficoIso is busy, because the same body runs. The other frmMain partial files need the same treatment: Help, Open, Export, Print, 3D, Isolinhas and polygon clipping. The BackgroundWorker handlers (bgwThreadFillGraficoIso and bgwThread_CalcRP) are in the same state, since none of their DoWork, ProgressChanged or RunWorkerCompleted routines are attached. I'll wire them in the same pass. Probably the designer lost these hookups at some point, so I should check that the designer file doesn't also attach them. Otherwise they would fire twice.

One edge case is that the sender is now either a menu item or a toolbar button. These handlers do not inspect sender, so that is fine. For Grafico, the handler disables both the menu and the button, so a second click can't reopen the chart windows. Click wiring is hard to unit-test. A manual check that each button produces its menu's behaviour, exactly once, is the practical test.